In the call center screen, the handlers behind the route titles and the hour cells show or hide appointment markers on the map, and the address lookup builds a Google geocode request from the current device. They refer to Appointment and Defaults by short name, and that is probably ambiguous now that more namespaces with those names are in scope. The pins need to toggle for the data model's appointments, and the lookup needs to use the signed-in device's company key, with no dependence on which imports happen to resolve first.

Two handlers in this partial CallCenter class loop over the items of the map's AppointmentsLayer. Each one checks whether an item's Tag is an Appointment, casts it, and compares its Route.Oid (and, for the hour cell, its hour group) before it sets Visible. The geocode path casts Defaults.CurrentDevice to Device so it can reach Branch.Company.GIS_Google_Api_Key. Both rely on the short names binding to the right types. Appointment is a common name, and a scheduler library probably has one too. If the short name binds to the wrong type, the TypeOf test never matches and the toggles silently do nothing, or the file fails to compile as ambiguous. Defaults has the same risk.

I'll name the types in full right where they are used: NortaVan.Data.PersistentObjects.Model.Appointment in both TypeOf/CType pairs, and NortaVan.Data.Controler.dbHelper.Defaults for the current device. Adding or reordering Imports is the other route, but it is fragile and could break whatever else in this class depends on the existing imports. The sg_Routes code already names the model Appointment in full, and the test setup sets NortaVan.Data.Controler.dbHelper.Defaults.CurrentDevice. So this matches what the map screens actually read. The Device cast stays short because nothing suggests it is ambiguous. Other partial files of CallCenter probably need the same look.

A test should build the map through the route test fixture, which connects a fresh SQLite database and signs in a PC on a branch of a company. It should tag layer items with model appointments on two routes, click one route title, and assert that only that route's items change Visible while other items keep theirs. The hour-cell case should check that both route and hour have to match.